The guild member panel test checks that the selected member's appearance info arrives, then presses the worship, appoint and dismiss buttons. It never confirms that the member's 3D avatar actually loads in the detail body panel, so a broken avatar display can go unnoticed.

Right now the test clicks the third shown member and checks that the server logged CS_SHOW_PLAYER_APPEARANCE_INFO. It then waits up to 5 seconds for screen.CurrentAvtShowInfo to carry the name "Omar", and after that presses WorshipBtn, AppointBtn and DismissBtn. That proves the data arrived on the screen. It says nothing about whether the avatar under MainUI/GuildMemberPanel/Detail/BodyPanel/Avatar was ever built from that data.

I'll add one more wait right after the name check. Using FrameLoop.Run with the same 5-second limit, it waits until that node's PlayerAvatarBodyCtrl has a non-null AvatarPlayer. The avatar probably loads over several frames, so a one-time check could fail even when nothing is wrong. Putting the wait before the button presses also means those presses happen on a panel that is fully set up. The test should fail if the node or the component is missing, and fail if AvatarPlayer never gets assigned in time.